The licence-state enum and the small activation-type enum are declared inside the generated web-service proxy code, under names that say nothing. Callers cannot read what each state means, and regenerating the proxy would lose or clash with them. They should live with the hand-written licence types, under readable names.

Right now this namespace mixes web-service delegates marked with GeneratedCodeAttribute("System.Web.Services", ...) with two hand-written enums. One is AB, with seven members CA through TA valued 0 to 6. The other is PU, with CA = 0 and AA = 1. Code in NB compares cb.Status against AB.TA, AB.NA and others, and nobody can tell which state is which without a lookup. Renaming in place would still leave the enums sitting in proxy output. So I take both out of this file and put them in their own file next to the status-holder class. AB becomes an enum with descriptive IDS_* names. PU moves unchanged.

The numeric values must stay exactly 0 to 6, in the same order, because stored licence data probably holds the integers. The NB checks must still accept the same four states. Every use of AB and the old holder type has to be updated, and that includes CB.A.LA in the announce helper, which probably maps to the unlocked state and still needs a look. A test should pin down each member's integer value and confirm that status checks behave as before.